Every place that reaches a singleton component or manager has to spell it through a generic wrapper, such as SingleScript<InputManager>.instance, SingleScript<Player>.instance or NonScriptableSingleton<PopupManager>.instance. This is noisy, repeats the type name, and makes call sites harder to read and search. We want every singleton to be reachable as TypeName.instance directly, for example InputManager.instance, Player.instance, LevelDummyHolder.instance and PopupManager.instance. Behaviour must not change: the same single object is returned and the same handlers and calls run. Every caller in the project should use the shorter form.

ControlProxy reaches several singletons through the generic wrapper. At startup it subscribes TouchEndedHandler to SingleScript<InputManager>.instance.TouchEnded_Event and instantiates the selection indicator from SingleScript<Player>.instance.selectorPrefab. When the proxy is selected it calls ActivateListener on the input manager. It reads the player's initialBeam.direction as the target vector when the controlled object is a Player. The teleportation code calls SingleScript<LevelDummyHolder>.instance.GenerateNewBeamEvent() over and over while it moves, while the animation plays, and when it finishes. TouchEndedHandler checks InputManager's hasMoved flag. None of this is broken. The problem is only how it reads: the wrapper repeats the type name and hides the fact that each of these is just "the one InputManager" or "the one Player".

The shorter form works only if each singleton type exposes its own static instance member. So the real work is in the singleton base classes. InputManager, Player, LevelDummyHolder, GameManager, CameraController, MenuGUI, GameGUI and AchManager, along with the non-MonoBehaviour ones such as PlayerProfile and PopupManager, need a static instance they inherit or declare. A self-referencing generic base class, where each class derives from a base parameterised on itself, gives each type its own static field, so TypeName.instance works without any per-class code. I still need to check what each class derives from now. Some may, like ControlProxy, already sit on InputListener or CustomBehaviour, so the base may have to be inserted into the chain, or those types may need a small static property. I also need to check that PlayerProfile does not already have a static member named instance that would clash. It has a static currentLevel, so it may have others.

I prefer to change the call sites outright over keeping the old wrappers as aliases. Leaving both spellings in use would bring back the inconsistency this work is meant to remove. The edit is mechanical: each SingleScript<T>.instance and NonScriptableSingleton<T>.instance becomes T.instance. It has to cover every file in the project, not just ControlProxy, including BeamObject, MainMenuLevelItem, GlassObject, TutorDirectionHelper and BudObject. Once no callers remain, the compiler will catch any I missed if the old wrappers are deleted.

The edge cases come from timing and lookup. The new accessor has to behave the way the old one did: lazy lookup or creation, and the same result when called from Awake. ControlProxy subscribes in its startup code and MainMenuLevelItem subscribes in Awake, so they rely on InputManager being available that early. If the old wrapper created the object when it was missing, the new accessor must too. Otherwise a scene without an InputManager would throw where it used to work. The teleportation coroutine calls the accessor every frame, so any caching should be the same as before or better.

Testing should confirm that T.instance and the old lookup return the same object for every type that was migrated. A control proxy must still receive TouchEnded after it is set up. Selecting a proxy must still activate its listener. A teleport must still trigger beam regeneration events. A project-wide search for the old wrapper names should come back empty.